Pausing starts a slowdown that drops the game to 2% speed after one scaled second. If the player resumes, goes to the next stage or returns to the main menu within that second, the pending slowdown still fires, and play continues at a crawl. Leaving pause in any of these ways should always leave the game at full speed.

Pause shows PausePanal, sets CheckPause, and starts DoSlow through StartCoroutine(DoSlow()). That routine waits one scaled second and then sets the time scale low so scaled timers keep moving. Resume, Next and MainMenu all set Time.timeScale back to 1, but nothing cancels DoSlow. So when one of them runs within the second, the coroutine wakes afterwards and slows the game again. I could keep a Coroutine handle in a field and stop that, but the lighter fix is to start the routine by name, as "DoSlow", and call StopCoroutine("DoSlow") in Resume, Next and MainMenu just before the timeScale reset. StopAllCoroutines would be too broad here because this object may run other routines.

The tests should pin down the timing. For Resume, they should pause, wait 0.5, resume, wait a further second, and then assert that timeScale is still 1. For Next and MainMenu, they should pause and wait 0.5 before the existing steps, then assert 1 after the one-second delay. The Next case should still show Stage20, and the MainMenu case should still load level 1. The existing Resume assertions stay as they are. I also see StopAllCoroutines being added before the stat coroutines on car selection, probably to stop overlapping animations, but that is separate from this bug.